Edition gating is called through several differently named entry points: IsSupported here, IsEditionSupported and IsEditionAvailable elsewhere, plus opaque short names. That makes gated features hard to find and review. Every caller should use one consistently named check, with no change in which edition each feature requires.

In this Android launch session, ApplySettings checks for the Custom edition with EditionChecker.IsSupported. When the check fails it warns that Android projects are unsupported and throws OperationCanceledException. The standalone-executable path does the same check for Ultimate. Elsewhere in the codebase the same question goes through IsEditionSupported, IsEditionAvailable, and cryptic calls like b(Edition.a) or a(EditionFeature.Custom). Nothing is functionally broken. The problem is that readers cannot tell whether these are one check or several, and searching for gated features is unreliable.

I'm moving every caller to one name, IsAvailable, taking the Edition enum. I'm doing this instead of keeping aliases, because leaving the old names alive would let the split creep back in. In this file, only the method name changes. The editions (Custom and Ultimate), the false second argument, the warning texts and the cancellation behaviour all stay exactly as they are.

The command-line runner, IDE commands, wizard and project types need the same switch. The old entry points then need a look to see whether anything still calls them. Tests should pin down two things: Android settings are still refused without Custom, and standalone executables still require Ultimate.